The NameMatching class, like several other files in the converter, brings in enum types such as BracketType, BasicType, VariableScope and CodeOrigin through opaque using aliases like _g1381 and _g999. Code that reads `scope == _g1775.ClassLevel` or `_g1381.Round` hides what kind of value is involved, so anyone reviewing or debugging the name-matching logic has to keep looking up the aliases. The aliases also differ from file to file for the same type. I want these references to use the real type names so the code reads plainly. Behaviour must not change.

NameMatching begins with four using aliases. _g1381 stands for BracketType, _g1721 for BasicType, _g1775 for VariableScope and _g999 for CodeOrigin. Further down the file only these aliases appear. The macro comparison in the name check declares a `_g1721 macro` and compares it with `_g1721.None`. IsDistinctName takes `_g1775 scope` and `_g999 codeSource` parameters, compares scope with `_g1775.ClassLevel`, and tests codeSource against `_g999.SystemAssemblyCode` or `_g999.CustomAssemblyCode`. The qualifier-splitting loops pass `_g1381.Round` and `_g1381.Square` to IsInsideBrackets, and the parenthesised-prefix branch passes `_g1381.Round` to FindClosingBracket.

Nothing here is a logic bug. The problem is readability, and the alias names mean nothing. They are also not consistent across the project: BracketType is _g1381 in this file but _g121 in AssemblyTypeHelper, and VariableScope is _g1796 there. The same type therefore looks different depending on which file you open. Because an alias is purely a compile-time synonym, I can drop each one and write the actual type name at every use. That yields the same IL and leaves behaviour exactly as it is.

One alternative is to rename the aliases to meaningful names, for example `using Scope = VariableScope;`. That would still add a layer of indirection for no gain, because these types are global and need no qualification. Where a type lives in a nested or namespaced location, such as CSharpToVBConverter.Entity.Enums.CodeCommentWarning in other files, keeping an alias that uses the type's own simple name is reasonable. NameMatching has no such case, so I remove all four aliases outright. While I'm in the file I'll also tidy the missing spaces in the `for (int index = 0;index < namespaces.Length;index++)` header. The GetNameAndArrayPart call ends up indented with spaces where the neighbouring lines use tabs, and I should probably keep that line on tabs to match.

As an edge case, I need to make sure no other alias in this file shares a name with a real type that could cause ambiguity. Removing `_g1721` is safe only if BasicType resolves unambiguously in the global namespace, and the same goes for the other three. The other files getting the same treatment import `Language`, which may hold similarly named types, so those files probably need a check for clashes. NameMatching does not import it. IsDistinctName's signature changes only textually, so callers are unaffected.

No new test is needed beyond a clean build and the existing conversion tests passing unchanged. If there are tests for IsDistinctName, one worth confirming covers the ClassLevel scope path, with qualified names against a semicolon-separated namespace list. Another should cover a bracketed qualifier such as a name containing round or square brackets before the last dot, since those paths touch the renamed enum references.